The screen-capture flow leaks resources and can crash in edge cases. Each capture creates several throwaway GDI+ images that are never disposed. The screen object is not released after use. The form's timers outlive it. A window selection lying entirely off the captured image throws instead of producing nothing. A stroke with very few points breaks the Bezier path. The close timer can also fire more than once. Repeated captures should not pile up handles, and odd selections or tiny strokes should be handled quietly rather than throwing.

Right now the snapshot code calls Image.FromHbitmap three times on the same hbDesktop: once for the source image and once each for Width and Height. None of these images is disposed. The comment says the Bitmap constructor makes its own managed copy, so the intermediate image is only needed for the duration of that constructor. I'll create it once inside a using block, read its Width and Height, and build the snapshot from it. That is one GDI allocation instead of three, and it is released right away. In the same spirit, the screen object in the preview path should be disposed once GetSelection has returned. The form's Dispose should also dispose fInvalidateTimer, and fCloseTimer only if it is not null, since it is probably created only on demand.

For window capture, fBounds is intersected with the image rectangle before Clone. If the window is completely off the image, the intersection is empty, and Bitmap.Clone with a zero-size rectangle throws. I'll return null when the width or height is not positive. The callers already have to cope with a missing image on other paths, but I should check that each one tolerates a null here.

The Bezier helper computes segments as (points.Length - 1) / 3. With fewer than four points, that gives zero segments, and AddBeziers then gets a single point and fails. Raising segments to at least 1 fixes the count. The padding loop would then read past the end of a short array, so I'll clamp the index to the last point. This repeats the final point, which gives a degenerate but valid curve. For longer arrays the index stays in range, so truncation works as before. I still need to think about an empty points array: the clamped index would be -1, so the caller probably has to guarantee at least one point.

fCloseTimer_Tick sets DialogResult but never stops the timer, so it can tick again while the dialog is closing. Stopping the timer first makes the tick run once. Tests should cover three things: a window selection fully outside the image returns null, strokes of one, two and three points produce a path without throwing, and the close tick runs only once.